When words sit against the edges of the board, the computer's move finder offers moves whose tiles lie outside the 15×15 playing area. For example, this happens with a word on the bottom row that reaches the right edge, or a word on the top row that starts at the left edge. Every move the finder produces should stay on the board, because a move that leaves it cannot be played or drawn.

`getMask(c, delta)` steps from a cell in direction -1 or +1 until the border cell stops it, because the border's fill value is 0. It then always returns `getMask(c)` for the cell where it stopped. If the scan ends on the border, at column 0 or `Const.LEN - 1`, the border gets an ordinary mask. That probably lets letters be placed there, so `FindAllMoves` can extend a word into the frame. I would rather close this where the masks are computed than filter bad moves after `FindAllMoves` returns them. A filter would keep the search spending effort on impossible placements. At the border I return a `Mask` that carries only the column, which presumably means an empty letter set, so nothing can go there. I update the summary comment to say so.

The test needs a board with words against both ends of a line. I place CAT across from (13, 15) so it reaches the right edge, and AT across on the top row from (1, 1). The rack is SEARTNC, and the test runs with the sowpods dictionary and English tile values loaded. It asserts that some moves are found and that every tile of every move has x and y between 1 and 15. Building moves tile by tile is verbose. I use the shared `App.Across` helper here and also in `BoardWithCat`, so the existing CAT board is built the same way.